The People (Outlook contacts) sync dialog and its Google contacts and calendar counterparts have event handlers whose names do not match the form or the control they serve: a closing handler named for an "online storage" form and a link handler named for a "live" link. This makes the code misleading to read. Each handler should be named after its own form and control, with no change in behaviour.

In this form the FormClosing event is wired to OnlineStorage_FormClosing. That handler saves the logOff checkbox into Properties.Settings.Default.LogoutFromLiveAfterSync on every close, Cancel included. The peopleLink LinkClicked event is wired to liveLink_LinkClicked, which opens Properties.Settings.Default.PeopleURL. Neither name fits. The form is the Live/People sync dialog and the control is peopleLink, so the names were probably carried over from another form. The Google contacts and calendar forms have the same leftover names. I'm renaming the closing handler to LiveSync_FormClosing and the link handler to peopleLink_LinkClicked. The sibling forms get matching names, and in the calendar form the link control itself becomes calendarLink.

This is a rename only. Each handler is referenced in exactly two places, its definition and the += subscription inside InitializeComponent, and both have to change together or the build fails. The handler bodies, the settings keys and the control names in this form stay as they are. Designer-generated code like this can also be referenced from a .resx or designer metadata, so I still need to check that nothing else names the old methods. There is no behaviour to test beyond a successful build and a quick check that the link still opens and the checkbox state still persists on close.